The generated controller for the DateTimeBox tests compares its model's current perspective against the shared MvcPersspectivesEnum. The model's perspective type is actually DateTimeBoxTestsPerspectiveEnum, and it has no Detail member. The Detail page and package ids (20000840) should resolve against the model's own perspective type so the code is consistent and compiles.

Right now GetPageId and the package-id method each check `this.Model.CurrentPerspective == MvcPersspectivesEnum.Detail`. When that holds, they return "20000840" or "view.elements.20000840". A null model skips the check entirely. The model's perspective enum, DateTimeBoxTestsPerspectiveEnum, only declares Default. Comparing it against a member of a different enum is a type mismatch, and the Detail perspective can't be expressed on this model at all. The root fix is to give DateTimeBoxTestsPerspectiveEnum a Detail member. Then both comparisons in this controller can reference `DateTimeBoxTestsPerspectiveEnum.Detail`. That is better than casting, or than switching the model to the shared enum, because other generated models probably follow the same per-model pattern.

The null-model behaviour stays as it is. Other generated controllers and models, such as SimpleGen2EntityTests, get similar enum additions. Any remaining uses of the misspelled shared enum still need a look. A test should pin that the Detail perspective yields "20000840" and "view.elements.20000840". It should also check that Default and a null model do not.